The install window's connection to the companion application breaks in two ways. The installer treats every socket read as exactly one whole message. When the companion sends two replies back to back, or when one reply arrives split across reads, for example cut in the middle of a multi-byte character in an app name, the reply is mangled or dropped, and the panel never fills in. Also, when the companion closes its side, the installer keeps spinning on the dead connection and burns CPU. Replies should be handled correctly however the stream delivers them, and a hang-up should leave the window idle.

Today ConnectInstallerChannel reads into one 4096-byte buffer and, for every non-zero read, makes a fresh UTF8Encoding, turns exactly those bytes into a string and passes it to ReceiveInstallerMessage as one whole one-element JSON array. The comment there admits the assumption: every message must fit into a single read. TCP gives no such promise. Two replies sent quickly, such as the connect reply and then the package info, can land in one read. One reply can also be split across two reads, and the split can fall inside a multi-byte UTF-8 character such as a Chinese app name. In both cases the string handed on is not one valid array.

The messages have no delimiter, so I have to find the boundaries myself. I'll keep a stateful UTF-8 Decoder for the connection, so a character split between reads carries over, and a StringBuilder that collects the decoded text. After each append I scan from the start and track bracket depth over [ ] and { }. I skip over quoted strings, both double and single quotes, and honour backslash escapes so brackets inside strings don't count. Each time the depth drops back to zero I cut that span out and dispatch it, then remove everything I've dispatched from the front. Anything left over stays for the next read. I'm choosing this over decoding each chunk and trying to parse it, because a scan that ends on a closed top-level array handles both joined and split messages the same way. Re-scanning from index zero each time is fine at these sizes.

The CPU problem comes from the zero-byte read. The code breaks out of the inner loop, but the outer loop tests mTcpClient.Connected, and that stays true after a graceful close, so it loops forever calling GetStream and reading zero bytes. Returning from the method in that branch ends the reader thread. The comment needs fixing too: the outer loop still only serves the read-error path.

For edge cases, whitespace or stray text between arrays is kept in the text handed to ReceiveInstallerMessage along with the next array, so that handler probably still needs to tolerate leading whitespace, and I should check that. An unbalanced closing bracket would push depth negative. That isn't expected from the companion, but it's worth knowing. The header comment should describe the new framing.

The test helper's Send should no longer sleep after each message to keep them apart. It needs a way to build a message string, write raw bytes, and shut down its sending side. The test should join the connect and info replies into one byte stream, cut it just after the first non-ASCII byte, and write the two pieces with a pause between. It then checks that the info, phone and icon requests follow and that the icon request carries the Chinese app name. After a hang-up it checks that the child's processor time barely grows over a couple of seconds.